The sleep calls in the VG polling loop and the resource-thread loop go through a type alias that names System.Threading.Thread "Wait". A reader sees "Wait.Sleep" and has to look up the using block to learn that it is just a thread sleep. The alias adds indirection with no benefit. These call sites should read as plain thread sleeps, and the pointless alias should go, so the timing code is easier to follow.

Right now the file declares a using alias that maps Wait to System.Threading.Thread. Three calls use it: the sleep of nVGWaitTimeForSleep inside the nVGLoopCount loop, the sleep of nResourceThreadWaitTimeForSleep inside the nResourceThreadLoopCount loop, and the sleep of nResourceThreadIntervalMilliSeconds that runs when that interval is greater than zero. The alias makes the code look as if it calls some custom wait helper. It also shares a name with the wait-handle idea already used nearby through m_oPauseWaitHandle, which makes it more confusing. I will remove the alias and write Thread.Sleep at each of the three sites. Sleep durations, loop counts and the interval check stay the same.

For Thread to resolve, the file needs a plain using for System.Threading. I believe it already has one, since wait handles and threads are used here, but I still need to confirm that before dropping the alias. I also need to check that no other Thread type from the TELRIVIA namespaces or another using makes the name ambiguous, and that nothing else in the file still refers to Wait. I could fully qualify each call as System.Threading.Thread.Sleep instead, but that is wordier than the codebase needs. Behaviour does not change, so a successful compile is the main check. The existing pause and resume behaviour of the VG and resource loops should still work as before.